The sliding cell buffer does not keep cells anchored to their world positions when the window scrolls. After a shift, the same world coordinate resolves to a different cell, so existing content appears to jump. Shifts smaller than 512 clear and reload nothing. A shift of 512 clears only a single column, and all of it assumes a 512-wide buffer. A scroll of any size should leave cells that are still in view readable at their old world coordinates. Every newly exposed column or row should be reloaded and cleared, whatever the buffer's size.

Right now `GetIndex` subtracts `_originX`/`_originY` before masking, so a cell's buffer index depends on the current origin. `Shift` moves the origin but never moves any data. After any shift that is not a multiple of the window size, every live world coordinate therefore points at a different slot than the one it was written to. The strip logic makes this worse. `stripsX` is `Math.Abs(dx) >> 9`, so a shift under 512 exposes columns without clearing or loading them. Even a whole strip clears just one column per row at `baseX`, not the full 512 columns. The hard-coded 9 also ties everything to a width of 512, even though the class has `Width`, `_maskX` and `_shiftX`.

I could keep origin-relative indexing and physically copy the surviving cells on every shift. That costs a full buffer move per scroll, which is exactly what a ring buffer is meant to avoid. Instead I index by the world coordinate masked alone, `wx & _maskX`. A cell keeps its slot while the origin slides, and only the columns that fall out of the window get recycled. Because the mask is power-of-two, negative world coordinates also wrap correctly in two's complement, which plain modulo would not do. With that in place, a strip becomes one column (or one row). The count of exposed strips is `Math.Min(Math.Abs(dx), Width)`, and likewise `Math.Min(Math.Abs(dy), Height)`. The cap means a jump of a full window or more clears the whole buffer once, instead of looping over columns that alias onto the same slots. For a positive shift the exposed columns are the last ones, `_originX + Width - (i + 1)`. For a negative shift they are `_originX + i`, each masked to its buffer column.

The loader is now called once per exposed column or row rather than per 512-wide strip. Its implementations still need a look to make sure they expect a single column at `baseX` and not a 512-wide block. Any caller that relied on the old origin-relative index, for example iterating buffer indices as window offsets, also needs checking. `InBounds` still has to guard callers, since out-of-window coordinates alias onto live cells.

A test should write a value at a world coordinate and then shift by small positive and negative `dx` and `dy`. Reading the same coordinate should return the same value while it stays in view. Newly exposed columns and rows should read as default. A shift of `Width` or more should clear everything. Negative world coordinates should round-trip through `GetIndex`.